The helper that writes a large JPEG and stores it as an Image media item lives privately inside the site tests. Other test classes that share the site collection (services, mail and more) cannot reach it, so they would have to copy it. They also have no easy handle on the home page that the fixture seeds. The shared site fixture should let any test in the collection upload an image the way the back office does and should expose the home page's key. That keeps the new test classes short and consistent.

Right now the site fixture seeds a chain of "page" content. For each name it creates, saves and publishes a page under the current parent, then uses that page's id as the next parent. It keeps nothing about what it created. The upload helper sits privately in SiteTests and goes through _site.Services. It draws a 3000x2000 Rgb24 image and saves it as JPEG into the MediaFileManager file system under a GUID folder. It then creates an "Image" media item at root with umbracoFile set to a src JSON and umbracoExtension set to "jpg". Nothing about it depends on SiteTests except that it reaches the fixture through _site, so it belongs on the fixture.

I'll move it to SiteFixture as a public method and use the fixture's own Services. It keeps the same signature, returning the IMedia and URL tuple with the global:: qualification so the name doesn't clash with the namespace. That means the fixture needs the Umbraco IO namespace and the ImageSharp namespaces. The three SiteTests callers switch to _site.UploadImageAsync. I could give each class its own copy or add a shared static helper class, but the fixture already owns Services and the collection lifetime, so putting the method there adds no new type.

I also record HomeKey while seeding. The first page is the one created with parentId == -1, which is the root. Only that page sets the key, and later pages have a positive parent id. Tests that need the home page can use the key instead of querying by name. Each upload still uses a fresh GUID folder, so several tests can upload under the same name without clashing. The existing image tests should pass unchanged: the 2400x1600 resize, the WebP response, and the JPEG height capped at 2400.